When the app comes back from the background, it opens the target app immediately. A push notification that brought the app back never gets a chance to be handled here first. Resume should follow the same push-aware wait that startup already follows.

Today the pause handler calls DoOpenApp directly as soon as pauseStatus turns false. At startup, AsyncTrackApp waits a few frames so a push that launched the app can arrive. If one did, it waits 10 more frames and skips opening. Resume bypasses all of that, so a notification that woke the app is probably overridden by the switch to the other app. The fix is to start the AsyncTrackApp coroutine with frameWaitAsync from the resume path instead of opening right away. That reuses the existing push check and its _lockAsyncTap guard, which stops a resume run from overlapping a startup run still in progress. I prefer this to adding a separate push check inside the pause handler, because that would duplicate logic.

The doc comment on AsyncTrackApp needs to mention resume as well as startup. Because opening is now deferred, the existing resume test has to advance frames before it asserts that the app was opened, so it runs 10 frames after unpausing. A further test could pin down that a push arriving during those frames suppresses the open on resume.